Switching weapons on the turret throws a null reference error when the turret has no active weapon. Pressing the previous- or next-weapon control then dereferences the missing weapon instead of picking one. Both directions should work from that state: they should choose a weapon from the weapon order, so the player can get an unlocked weapon in hand instead of hitting an error. Existing behaviour with an active weapon must not change. That means clamping rather than wrapping, locked neighbours blocking the switch, and no backward route to the Minigun.

Right now SwitchToPreviousWeapon and SwitchToNextWeapon both call FindWeaponIndex(ActiveWeapon.id) right away. Each later compares the chosen weaponId against ActiveWeapon.id. When ActiveWeapon is null, both places throw. The debug input handler in another file is now being guarded so it only calls these when a turret exists. The turret itself still assumes a weapon is active, so the null case has to be handled here.

The code already treats an id missing from weaponOrder as index -1. Because of the clamp, -1 means previous picks index 0 and next picks index 0 too. I am reusing that path: when there is no active weapon, the index becomes -1. In the unlocked-and-different check, a null ActiveWeapon counts as "different". Then whatever sits at index 0 is chosen if it is unlocked. That is better than adding a separate "pick first unlocked" branch, which would introduce a new rule. The backward Minigun exclusion still applies. So if index 0 is the Minigun, previous does nothing and next switches to it. A locked weapon at index 0 likewise blocks both directions, which matches the existing "not skipped" rule. I am updating the comment to say that an absent weapon also yields -1.

A test should put the turret in a state with no active weapon and press each direction. It should assert there are no errors and that the unlocked first weapon becomes active. It should also confirm that the current clamped behaviour at the ends of the order still holds.